The Ready button on an expo order doesn't refresh when an individual item's make status changes. It only redraws after a bulk update, so it can lag behind the kitchen. It should update as soon as the last item is finished. It should also follow the consolidated item status values the rest of the expo screens now use.

Today `IsMade` counts items that are not canceled, not expo-only, and whose `MakeStatus` is not `Status.Made`, and treats the order as made when that count is zero. `OnItemChanged` re-renders only on `ExpoItemChangeType.BulkUpdated`, and the order handler's second branch only on `ExpoOrderChangeType.BulkUpdated`. So a single item moving to done leaves the button stale until some bulk event or a parent render happens. The status vocabulary is also probably being unified, with the done state becoming `Status.Finished`. `ExpoItemCard`, `ExpoItemDetailsCard` and `ActionableExpoOrdersService` switch their done checks to it, and this check has to agree with them.

I'll compare against `Status.Finished` and listen for `ExpoItemChangeType.MakeStatusChanged` and `ExpoOrderChangeType.ItemStatus`, the latter being the event `PrintButton` and `ExpoOrderActions` also move to. I'm not re-rendering on every item change with a debounce, as `ExpoItemDetailsCard` does. Only the make status affects this button, so that would be needless redraws. Canceled and expo-only items stay excluded. The comment in `OnItemChanged` says single make-status changes don't refresh the button, which becomes wrong and needs rewriting.

A test should pin down four things:
- An order with two normal items is not made after one finishes.
- It becomes made on the second item's lone `MakeStatusChanged`, without any bulk event.
- A canceled item that isn't finished doesn't block it.
- An `ItemStatus` order change triggers a re-render.